The Excel export code stops compiling once another namespace that also defines a Text type is imported into the file. The bare references to Text become ambiguous. The shared-string handling needs to keep building and keep writing spreadsheet text nodes into the shared string table exactly as it does today.

In this file, Text refers to the OpenXML spreadsheet text element in three places. One is where a new value is appended to the SharedStringTable as a SharedStringItem. The other two are in the sanitizing pass, which replaces a shared string's children with a cleaned value from WorkViewUtilities.GetSanitizedExcelValue. Other parts of the change probably bring in a using directive for another namespace that also exposes a Text type, possibly a Drawing or Wordprocessing one. After that, the unqualified name no longer resolves to a single type.

I'm writing the full name, DocumentFormat.OpenXml.Spreadsheet.Text, at each use, including the generic argument to RemoveAllChildren. I prefer that over a using alias, because it makes each use explicit and leaves the other namespace's imports alone. Behavior must not change: the item's XML should still contain the spreadsheet t element. A test should check that a sanitized shared string still carries exactly one spreadsheet Text child holding the cleaned value. I should also search the rest of the file for any other bare Text uses that need the same fix.